The client query filter handles six "count between" conditions: leads, deals, calculation requests, orders, rides and vehicles. Each one is written out by hand, and each repeats its whole count subquery twice, once for the lower bound and once for the upper bound. This makes the code long and easy to break. A change to a filter condition, such as the deal creator check, has to be made in two places, and missing one gives wrong results without any error. I want this logic written once, with each subquery stated only one time. Filtering results must stay exactly the same.

Today the method applies six count filters one after another. Each is guarded by a check that at least one of its two bounds is set. Each fills a missing lower bound with 0 and a missing upper bound with int.MaxValue. Each then adds a Where clause whose predicate holds the full count subquery twice: once compared with `>= from` and once with `<= to`. The subqueries differ: a lead count by way type, a deal count by deal type and creator, a plain calculation request count, an order count by order type, a ride count through `r.Order.Client` by order type, and a count of `PossibleVehicleClient` rows whose Vehicle is not null. The structure around them is the same every time.

The only reason for the copy is that the predicate needs the count in two comparisons. A local variable does not help, because the lambda is turned into SQL, and a `let` in query syntax would be awkward here and would depend on the provider. So I plan to write each count once as an `Expression<Func<Client, int>>`. A small private static helper will take the query, that expression and the two nullable bounds. It returns the query unchanged when both bounds are null. Otherwise it builds an AndAlso of GreaterThanOrEqual and LessThanOrEqual over the count expression's body, using the same defaults as now (0 and int.MaxValue). It wraps that in a lambda over the count expression's own parameter. Reusing both the body and the parameter means no parameter-replacing visitor is needed. I also considered passing two compiled lambdas or a predicate factory, but either way the subquery would still be written twice, which is the problem I am trying to remove.

For the provider the tree is the same shape as before: the same subquery node appears in both comparisons. So the SQL should probably still hold two correlated subqueries, just as it does now. This is a readability change, not a performance change. One small difference: the bounds used to be captured closure locals and will now be `Expression.Constant` values. NHibernate's LINQ provider probably turns constants into parameters just as it does closure fields, but the generated SQL is worth a quick look.

The type lists (`wayTypes`, `dealTypes`, `dealCreators`, `orderTypes`, `rideTypes`) move out of the if-blocks to method scope. They need different names because `types` was used in three separate blocks. They will now be computed even when their filter is not used. That costs only a null-coalesce each, and their values do not change. The `Count == 0 ||` short-circuit inside each subquery stays as it is.

Other work: the file needs `System.Linq.Expressions` in scope for `Expression`. I still need to check whether a using for it is already there. The helper is specific to `Client`, which is all this method needs, so I will not make it generic.

A test should check each of the six filters with only a lower bound, only an upper bound, both bounds, and neither. With neither, the query must come back unchanged. With a single bound, the missing side must act as 0 or int.MaxValue, and bounds must be inclusive at both ends. It should also combine a count filter with a non-empty type list, for example deals filtered by type and creator, and check that the same clients come back as before. A bound of zero should also be covered, so that clients with no related rows are matched.